Two menu handlers, the flight log and my achievements items, build their web address with a fully qualified VELBELIX.Common.BASE_URL. The other half of each address uses plain Common. The handlers should name the class the same way for readability, and the links must open exactly as before.

Both click handlers call Process.Start on a string made from two parts. The base URL is reached through the full namespace path, VELBELIX.Common.BASE_URL. The URI constant next to it, LOGBOOK_URI or ACHIEVEMENTS_URI, is reached through plain Common. These handlers sit inside namespace VELBELIX, and Common already resolves there without qualification, since the same expressions use it for the URI half. The extra prefix is redundant noise and makes the two halves look as if they might refer to different classes. I'm dropping the prefix so both halves read Common.

The alternative would be to qualify both halves fully, but that goes against how the file already refers to Common. The resulting strings stay the same because both forms bind to the same class. It is still worth checking that no other type named Common, for example one brought in by a using directive or a nested type, could shadow it. The URI half already relies on that binding, though. There is no behaviour to test beyond the build and clicking each menu item to confirm the expected pages still open.